The Slider control's default values are scattered. Constants exist for the defaults of Min, Max, Value, Sensitivity, Style and Image. But their names carry an odd "intm_" prefix that doesn't match the other m_def_ constants, and initialization mostly ignores them in favour of literal numbers. The Style setter also clamps with bare 0 and 1. I want the defaults and style bounds to live in one consistently named place, so that changing a default or a style value can't leave a stale literal behind. Behaviour should stay the same.

Right now the class declares intm_def_Min, intm_def_Max, intm_def_Value, intm_def_Sensitivity, intm_def_Style and others. The neighbouring constants, such as m_def_BorderColor, m_def_Image and m_def_ToolTipText, all use the m_def_ prefix. The initialization block uses only one of these constants, and through the class name: Slider.intm_def_Style. Everything else is literals: 50 for sensitivity, 0 and 100 for min and max, 0 for value and 0 for Image. These happen to equal the constants today. But nothing ties them together, so editing a constant would silently fail to change what the control actually starts with.

I'm renaming the intm_ constants to the m_def_ form so the whole group reads alike. Then I'm pointing the initializer at them, including m_def_Image for the Image assignment. The redundant Slider. and this. qualifiers on IMG_Dot1 and ImageResource come off too. In the Style setter, the clamp compares against and assigns CTLSTYLE_Dial and CTLSTYLE_Slider instead of 1 and 0. This only keeps the same clamp if those constants really are 1 and 0, so I need to check their declarations before relying on it. The comment above the clamp still says 0 and 1, which stays accurate if so.

The renamed constants are private, so the only references to the old names should be in this file. I'll still search the file for any remaining intm_def_ uses, for example in property read/write or reset paths, because any I miss will fail to compile. A test should construct the control and check that Min is 0, Max is 100, Value is 0, Sensitivity is 50 and Style is 0. It should also set Style to 5 and to -3 and confirm they clamp to dial and slider respectively.